The web handlers look up their user-facing text in a `Manager.Globalization.Strings` resource class. That class belongs to another namespace, not to the server. The server should read its labels, headings, titles and messages from a strings class in its own `ManagerServer.Globalization` namespace. That way the server owns its localized text, and the rendered pages still show the same localized wording as before.

In this bank reconciliation closing-balance form, two things come from `Manager.Globalization.Strings`: the page title through the `Text` override (`BankReconciliation`), and the sentence in the label that wraps the account name and the date in highlighted spans (`ClosingBalanceAsPerBankStatement`). The sibling handlers follow the same pattern. These are the statement report, the report base with Edit, Total and Export, the paging and hidden-rows helper, and the cash payment form. I want every handler to resolve these resources under `ManagerServer.Globalization.Strings`. I considered a using alias or leaving the references partly qualified. I'd rather write the fully qualified name, because inside `ManagerServer` a bare `Globalization` could be ambiguous.

The change only retargets the type. The member names and the `string.Format` placeholders stay the same. So the new class needs to expose every key the handlers reference, and each format string must keep the same number of `{0}`/`{1}` slots. For example, `ClosingBalanceAsPerBankStatement` needs two slots. If a key is missing, the build fails. If a slot is missing, the matching argument is silently dropped when the page renders. I still need to check the other culture resource files. References to `Manager.Model` types stay as they are. A useful test renders the closing-balance form and confirms the title and the formatted sentence with both highlighted spans.